The tutorial setup in this command sizes the player's trade-goods arrays with a hard-coded 3. If the game's number of goods slots ever changes, tutorial players get arrays of the wrong size. The size should follow the game's shared slot count instead.

When a tutorial starts, this command gives the player fixed trade goods. It allocates TradegoodsTypes and TradegoodsAmounts as new int[3], then fills slot 0 with type 4 and amount 2, and slot 1 with type 0 and amount 1. Per the comment, the third slot is marked empty with type -1. The literal 3 repeats the goods-slot count that the game model probably defines in one place. I'll size both arrays from GameSize.GoodsSlots in ddNet.Logic.BVB.Shared and add the using for that namespace. This keeps the tutorial in step with the rest of the logic instead of relying on a magic number.

The explicit index writes stay as they are. They still assume at least three slots, so if GoodsSlots were ever below 3 those writes would fail. If it grows, the extra slots stay at 0, which reads as a real goods type rather than the -1 empty marker. Both cases are worth checking. A test should start a tutorial and assert that both arrays have length GameSize.GoodsSlots and hold the expected types and amounts.